When a report with a SavedFormLink of 0 is selected, the business-process operation in the report task list goes ahead instead of warning that the report has not been created. Consolidation already treats a link of 0 as uncreated. Both paths should reject such reports the same way and show the existing "not created" warning.

In ExecuteBPMSOperation the guard checks only the first entry of args.SavedForms and rejects it when SavedFormLink is below zero. A link of exactly 0 passes the guard, so the business-process flow goes on for a report that probably has no real saved form behind it. TryConsolidate already uses <= 0, and its comment points out that it differs from the test here. The mismatch is the bug. Zero is not a valid link for a created report, so I'm changing this guard to <= 0 and leaving the ChooseBox warning and the early return as they are. I'm not moving the check into a shared helper; one comparison doesn't call for that.

Both comments have to change too. The one above ExecuteBPMSOperation should describe zero or less. The one in TryConsolidate should say it matches the other check instead of calling it different. A test should show that a link of 0 now gets the warning and returns, while a positive link still goes on.